The special-events tests turn a card's selection or instance ID back into a card, and check IDs against country IDs, by using the bare literal 100 in several places: the trap discard, the statecraft drag in the crisis test, the crisis instance-ID assertion, and the generic option-driving loop. The game code already defines this offset, so the tests hold a private copy of a magic number. If the offset ever changes, the tests would pick the wrong cards or misroute clicks without any clear error. The tests should follow the game's own definition of the offset.

Today the tests recover the card behind a card option by taking `selectionID - 100` and casting the result to `ECard`. They then look up the card object through `m_GameWorld.GetCardObject`. The same subtraction indexes `m_CardLocation` to check that the trap discard ended up `DISCARDED`. In the crisis test, `(int)ECard.YALTAANDPOTSDAMCONFERENCES + 100` is compared with `crisis_card_instance_id`. In the option-driving loop, `id < 100` decides whether a selectable ID is a country to click. A card ID goes on to the drag paths instead.

All of these rest on one convention: card instance IDs sit above country IDs by a fixed offset. The tests spell that offset out as a literal. GameOptions already has a named constant for it, `k_gameObjectInstanceIDOffset`. The test copy is the problem. It drifts silently if the constant changes, and a reader cannot see that the 100 means "instance ID offset" and not some other number.

The fix is to use `GameOptions.k_gameObjectInstanceIDOffset` at every spot in this file that uses the offset. There is another route the code hints at: a small helper in the tests to convert an ID to an `ECard` and back. That would only wrap the same constant and add one more thing to keep in line with the game. Citing the game's constant directly keeps each site readable, and it keeps the tests bound to whatever the runtime uses. If GameOptions has its own conversion helper, that might be tidier, but I would have to check that it exists. The constant is the smallest change that cannot disagree with production.

Edge cases need care with types. `selectionID` is a `ushort`. Subtracting the constant should still give a value that can be cast to `ECard` and used as an index into `m_CardLocation`. I should confirm the constant's type, probably int, so the arithmetic and the `Assert.Equal` against `crisis_card_instance_id` still compile and compare the same way. The comparison `id < k_gameObjectInstanceIDOffset` must stay a strict less-than. That way an ID equal to the offset is still treated as a card, not a country, exactly as before. I should also make sure the constant is reachable from the test assembly, meaning it is public or visible to it.

Nothing else has to change for this. The file's other logic, the drop-zone handling, the statecraft target zone, and the `m_CrisisCardNumber` check all stay as they are. The display card number is compared against the raw `ECard` value, so no offset applies there. Other test files may carry the same literal, and they are worth a sweep later. This task is scoped to these tests.

As for what the tests should keep pinning down, the behaviour stays the same. The trap discard card still ends up in the discard pile. The statecraft card dragged onto the statecraft zone is still recorded for the local superpower. The crisis card instance ID is still the card number plus the offset. Country options are still clicked, and card options are still dragged. After the edit, running these tests should pass unchanged. That shows the constant matches the literal it replaces, and any future change to the offset will now flow through to them.